When the test setup fails to create the main window on its UI thread, for example because no display is available, each test hangs for the full wait and then reports only "the main window did not show". Tests should instead fail immediately and report the actual creation error.

Right now the setup starts a background STA thread that calls SmartTools_Form.Instance(), hooks Shown to set the ManualResetEventSlim, and runs the form. The test thread waits up to 30000 ms on that event. If Instance() throws, the thread dies before Shown is hooked. The test host swallows an exception that ends a thread like this, so nothing surfaces. The wait then runs to its timeout, and the assertion message hides the real cause. This plays out in every test.

I plan to wrap the Instance() call in a try/catch. The catch stores the exception in a captured local, sets the event so the waiting test wakes at once, and returns without calling Application.Run. After the existing wait assertion, I add a second assertion that the captured exception is null, and its message includes the exception text. I only need to guard creation. Failures inside Application.Run after the window has shown are a separate matter. A test should pin this down: when Instance() throws, the setup fails quickly and the message names the error.